Sorting the bunker slots in the underground bunker dialog only affects the slots that are currently visible. Both the ship sort and the squadron sort work this way. Once a player has more ships or squadrons than fit on screen, the off-screen entries are left out of the destroyer, frigate, submarine and empty groupings. The sorted result is then incomplete or wrong. Sorting should cover every slot in the bunker, whether or not it is on screen. The grouping rules for empty versus open slots should stay the same.

Both sort routines walk `_Bunker_InfinityGrid._rollingObjManager.RollingObjList`. For each rolling object they skip entries whose `_idx` is -1 or whose `_obj` is null. They fetch the `GridItem_BunkerUnit` component and read its `GetInfo`, then cast that to `GridItem_BunkerUnitInfo_Ship` or `GridItem_BunkerUnitInfo_Squadron`. The ship sort adds the info to `destroyerList`, `frigateList` or `subMarineList` based on `m_Ship.GetClass()`. Slots with no unit that are not `eTypeOpen` go to `EmptyList`. The problem is the source of the data. An infinity grid recycles a small pool of UI objects, so the rolling list holds only the views that currently exist. It does not hold the full data set. Any slot scrolled out of range is simply never seen, so the sort is partial.

The full backing data is probably `_Bunker_lstGridItem`, the list the grid is populated from. I plan to iterate that list directly and cast each element to the ship or squadron info type. That removes the round trip through GameObjects and components, along with the `_idx`/`_obj` guards, which only make sense for pooled views. I still skip null entries. The `as` cast still filters out elements of the other info type, so a ship sort ignores squadron infos and the reverse. In the ship branch I add `info` itself instead of `item.GetInfo`. That is the same object, just without the component lookup.

I considered forcing the grid to instantiate every item, or scrolling through it to collect views. Both are wasteful and fight the recycling design. Reading the data list is the natural source of truth. I should check that `_Bunker_lstGridItem` is fully populated by the time sorting runs. I also need to check that the code after the loop rebuilds from the sorted lists and refreshes the grid, instead of writing back into the visible views. That code is outside the part I'm editing, so it still needs a look.

A test should fill the bunker with more ships than the viewport shows, including off-screen destroyers, frigates and submarines plus empty and open slots. After sorting, every ship should land in its class group and the total count should be preserved. The same check should be repeated for squadrons.